The Qi test case classes no longer build because they still refer to shared enum values by their old names. This covers test results such as skipped, not applicable, pass and fail, the volt and seconds units, the control-error message type, and the power-transfer phase type. Those enum values are being renamed to a consistent naming scheme across the data model. This test case and its siblings need to use the new names so the project compiles again. Every test must keep exactly its current behaviour: the same results, descriptions, measurements and limits.

This test case captures messages for the TEST_COIL_Case2 load steps and stores them. When ModuleHelper.IsSkip_testCase is set, it marks the result Skipped with "Testcase is skipped". During validation a skipped result becomes Not_Applicable. Otherwise ValidateSubtest5 runs. That routine checks the 16, 8 and 5 ohm load steps through ValidateLoad and records a "Load Resistance" measurement only when a step passes and returned a message. It then looks for control-error packets after the final load. For each one it averages the Volt channel over a 0.02 s window taken 0.1 s after the packet ends, and it checks that value against 4.9 V to 5.1 V. It also looks up the Power_Transfer phase to find a detach message, and it builds its status messages starting with a CE packet.

Nothing in that logic is wrong. The problem is purely symbolic. The enums this file depends on are being moved to new member names: TestResult, Units, MsgType and Phase_Type. Every reference here to TestResult.Skipped, Not_Applicable, Pass and Fail has to follow, along with Units.Volt and Units.Seconds, MsgType.CE and Phase_Type.Power_Transfer. Otherwise the file stops compiling. The sibling test cases also get the same treatment for DutProfile.ExtendedPowerProfile, TestResult.NoResult and Running, and the older TestResult.Skip spelling.

I am doing a straight rename rather than anything cleverer. I could add obsolete aliases on the enums so old names keep working. That would leave two spellings of each value live across the test cases, and it would invite the Skip versus Skipped kind of drift that already exists. Updating the call sites keeps one name per value. Each edit is a one-token substitution, so the review burden is low. I am deliberately not touching the surrounding logic, messages or thresholds. Mixing behaviour changes into a mechanical rename would make both harder to verify.

The edge cases are about mapping, not control flow. Not_Applicable now maps to NA. I need to confirm that NA carries the same underlying value and the same reporting meaning, because the skipped-run path depends on it. Across the sibling files, both Skip and Skipped collapse to SKIPPED. That is probably intended, but I should check that nothing downstream treated those two differently. The string comparisons in status descriptions stay identical. So do the enum casts, such as (int)Units.VOLT passed to GetAverageValue, provided the renamed member keeps the same ordinal. If the enum values were renumbered, the averaged channel would silently change, so I will check that. TestResult.ScriptError is not renamed, so those references stay as they are.

Beyond this file, every other test case and helper that names these enum members needs the same update. That includes ModuleHelper, the validation helpers, and any reporting or serialization that switches on TestResult or MsgType. A full-solution build will reveal the stragglers. I also need to look for places where enum names are persisted or parsed as strings, for example in saved results or configuration. A rename would break those without any compile error.

A test should pin down that behaviour is unchanged. A skipped run of this case should end up with the NA result. Passing load steps at 16, 8 and 5 ohms should each add a "Load Resistance" measurement. A regulated voltage inside 4.9 V to 5.1 V should pass and record a "Rectified voltage" measurement, while a non-zero value outside that range should fail with the existing description. Status messages should still start with a control-error packet expectation at step 1. It is also worth asserting the numeric values of the renamed enum members if anything casts them.